The server bootstrap system and its nested lambda job wrapper can only be declared in one place, so the job's static native lookups and its layout setup cannot be kept in a separate file. I want both types to be extendable elsewhere while the job keeps matching the native layout exactly.

Today ServerBootstrapSystem is a plain class deriving from SystemBase. Its nested ServerBootstrapSystem_2CD6A35B_LambdaJob_12_Job struct carries [StructLayout(LayoutKind.Explicit)] and declares the two static readonly nint handles NativeFieldInfoPtr_FunctionPtrFieldNoBurst and NativeFieldInfoPtr_FunctionPtrFieldBurst next to the data fields and the nested direct-call wrapper. The doc comment already says the static members are looked up at run time. I want those members to live in their own part. C# allows that only if every declaration is partial, so I mark both the outer class and the job struct partial.

StructLayout cannot be applied twice across the parts of one type. If the other part declares it, keeping it here breaks the build, so I drop it from this part. The same applies to the two field-info handles, which would otherwise be duplicate members. The other part still needs a look to make sure it really declares both the explicit layout and those handles, and that their static initialisation still runs. A test should check that the job struct still has an explicit layout with unchanged field offsets, and that both handles resolve to non-zero values.